When a single read delivers several frames addressed to us, the decoder keeps only the last accepted frame and clears the whole buffer. Every earlier accepted frame is lost, and so is any partial frame that came after it. Each frame in the buffer should be delivered in order, one per decode, and nothing that follows an accepted frame should be thrown away.

Today the decode loop scans the whole `_buffer`. Each frame whose address is in `_addresses` overwrites `message` and sets `discardedMessage`. At the end, that flag, or a complete frame that was rejected, empties the buffer. The cause of the loss is that acceptance neither stops the scan nor limits what gets cleared. I'll make the loop stop at the first accepted frame by adding `message == null` to its condition. I'll record how far it got as `consumed = i + 1`, and on acceptance remove only `[0, consumed)` from the buffer so the bytes after it stay for the next call. If no frame is accepted, the rule stays as it is: clear when the last frame seen is complete but was rejected, and keep the buffer when the data field is still short of its declared length. I could instead collect every accepted frame into a list, but the return type is a single message. Callers probably depend on that, so returning one frame per call keeps the contract intact.

The receive handler has to change too. It now needs `message` outside the try so that, in the finally after `ActivatePolling`, it can call `OnReceiveCompleted` again with empty data while a frame was decoded. That drains what remains in the buffer, and the recursion ends once a pass decodes nothing. Tests should cover two accepted frames in one read, which must arrive in order. They should also cover an accepted frame followed by a partial one, where the partial must be kept and completed on the next read, and a rejected frame before an accepted one.